The uptime label resets its hours to zero once the app has been running for a full day. For example, 25 hours of uptime shows as 01:xx:xx. The label should show the total elapsed hours so that long soak runs report their real uptime, while keeping at least two digits per field.

In AutoPlaySelf, the uptime string is built from a TimeSpan made from Time.realtimeSinceStartup and formatted as "{0:D2}:{1:D2}:{2:D2}". The hours field uses t.Hours, which is only the hours component (0–23) left after whole days are taken out. Because the days component is never shown, every full day of uptime drops out of the label. An auto-play build left running overnight or longer therefore reports a misleading time.

I'll pass (int)t.TotalHours instead, truncating the fractional hours. Minutes and seconds keep their components. One alternative is to add a days field, but that changes the label's shape. D2 is a minimum width, not a maximum, so values of 100 hours or more simply print with three digits. I'll update the comment to match. A test should check that 25 hours prints as 25:00:00, that a value under one hour still pads to 00, and that 100 hours or more prints without truncation.